When the mobile confirmation page opens with no time left on the SMS code countdown, the "request code again" button never shows up. The user cannot ask for a new code. The button should appear right away whenever the remaining time is zero or below.

Right now `remainingTime` is fetched in `OnParametersSetAsync` from `AccountService.GetTimeRemainingProcessAsync`. A second code path sets `showProgressBar` only when `remainingTime > 0`. The render logic draws the `AvCountdown` only when `showProgressBar && remainingTime != 0`. The request-again button depends on `ProgressBarStopped`, which runs only through the countdown's OnStop. With zero time no countdown is rendered, so OnStop never fires and the button stays hidden. The existing comment already describes this.

I will call `ProgressBarStopped` directly whenever `remainingTime <= 0`, both after the fetch in `OnParametersSetAsync` and in the else branch next to the `showProgressBar` check. That is simpler than rendering an empty countdown just so it stops at once. The `<= 0` check also covers a negative value from the service, while the render condition still only excludes exactly zero. That mismatch probably deserves a look. I will update the comment to match. A test should render with zero remaining time and assert that the request-again button is visible and no countdown is rendered.